The free armors board in the baller info panel does not refresh properly. After the first time it loads, loading it again (for example for another card) leaves the old list in place, because re-selecting the first type toggle is ignored. And if a reload starts while a previous one is still filling the list one tile per frame, both keep adding tiles, so entries are duplicated or mixed. Every load should show a clean list that matches the current data.

Today loadData takes freeArmorTypeToggles_[0] and calls OnToggleClick on it. OnToggleClick parses the toggle name into a type and returns early when that type equals lastType. After the first load, lastType already holds that type, so a later loadData does nothing and the board keeps the old card's items. The comments even admit this. Separately, reload just calls StartCoroutine on IEReload. That coroutine clears itemContent_ and then adds one tile per frame. A second reload clears the content, but the first coroutine keeps running and appends its own tiles, so the two interleave.

For the first problem I reset lastType to -1 in loadData right before the click. I keep the early return, because it still saves work when a user taps the toggle that is already shown. This assumes no real toggle is named "-1". A name of 0 or below counts as "all", so -1 would only collide if someone named a toggle that way. For the second problem I store the Coroutine in a field and stop it before starting a new one. The alternative is a generation counter checked inside IEReload, but stopping is simpler and keeps the coroutine body unchanged. I also update the two comments. A test should call loadData twice and check the second call rebuilds the list. It should also start two reloads back to back and check that only the second set of tiles remains.